Osu stage files fail to load, or load with wrong timing and positions, when the game runs on a system whose locale uses a comma as the decimal separator, such as many European locales. The stage files always write numbers with a period, for example BPM, offsets, dance and show times, note positions, scales, hit times and slide directions. Parsing these values currently follows the player's regional settings. This breaks note timing or throws on load. Stage data should parse the same way on every machine, whatever the OS locale. The same is wanted for the other match stage types.

The osu stage loader reads a text file line by line. For header entries like #BPM, #Offset, #DanceTime and #ShowTime, it splits the line and calls float.Parse on the value. Each operator line is parsed the same way. Fields 1 to 3 give the X position, Y position and scale. Field 4 is the hit time, from which OsuMatchOperator.CircleTime is subtracted to get fAppear. The type-specific fields follow: the click times for MultiClick, the release time for LongPress, and the slide end time and direction for LineSlide. Every one of these float.Parse calls uses the one-argument overload, which uses the current thread culture.

That is the root cause. On a de-DE or fr-FR machine, "120.5" either fails with a FormatException or is read as something else entirely, because the period is not the decimal separator there. The data files are authored in a fixed, period-based format, so their parsing must not depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and to add the System.Globalization using. I am choosing the explicit provider per call over setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture at startup. A global override would also change how the UI formats numbers and dates. It would depend on thread setup and ordering, and it would hide the contract that these are fixed-format data files. The per-call form is local and obvious to readers.

The int.Parse calls, the operator type in field 0 and the mid-rank count in field 6 of LongPress, I leave untouched. Integer parsing of plain digits is not affected by the decimal separator. Changing them would only add noise, though making them consistent later would not hurt. The #Beat and #CircleLevel branches are not part of this work; whether they parse floats still needs a look. The ShowTime begin/end pair is split on ',' before parsing. That split does not change, and with invariant parsing the halves read correctly.

One edge case is group separators. Under invariant culture, the default NumberStyles for float.Parse allow thousands separators, so a stray comma inside a single field would be accepted as grouping rather than rejected. The files split on commas before parsing, so this should not happen in practice. Negative values and exponent notation parse the same way under invariant culture, so LineSlide directions or offsets that are negative stay fine.

The same locale dependence exists in the other stage loaders, AuditionMatchStage, BeatupMatchStage and LyricMatchStage. They parse #BPM, #Offset and #DanceTime with the one-argument float.Parse, so I give them the same treatment so every mode behaves alike. Any other float.Parse or ToString of numbers that round-trips data files elsewhere in the project should probably be audited next. Saved settings and score files are likely candidates.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then load a stage file containing fractional values, like a BPM of 120.5, a fractional offset, and operator lines of each type with fractional positions and times. It should assert that the parsed values equal the expected floats, with no exception, and that fAppear and the derived click, end and slide times match. Running the same file under the invariant culture and comparing results confirms the load is locale-independent.